The cell template that lays out a field's header, Schlag-Nr., size, crop, variety and (in organic mode) status is hard to maintain. Its local names are cryptic or wrong: the paddings are called ske, sks, sls and sss, the widths ScpWidth and CulWidth, and the header stack "hearderScplayout". The counter behind the cell height is called columnCount although it counts rows. A local named Height also hides the cell's own Height property. Please tidy this up without changing what users see: same widths, paddings, crop truncation, extra organic-mode row and cell heights on phones and tablets.

Today the constructor casts Application.Current to App, keeps the result in a local called application, and reads Mode from it on the next line. It then declares zeroed sizes and four Thickness values and fills them from AndroidDeviceHelper in a Phone branch and a Tablet branch. iOS phones get a narrower crop column. It builds the check-box stack, a header stack on the group header colour, labelled rows with divider BoxViews, and the status row when mode is App.AppMode.Oeko. Finally it sets the cell height. None of that is broken. The trouble is that the names do not say what the values are for, so each edit means tracing every use.

I name each value after the job it does where it is used. ske is only the check-box stack's padding (FifteenLeft…Padding), so it becomes leftPaddingIcons. sks pads the header stack (FiveLeft…), so it becomes leftPadding. sls pads every key/value row (ThirtysixLeft…), so it becomes leftPaddingLabels. sss is the outer stack's FourBottom… padding, so it becomes bottomPadding. ScpWidth sets the header stack and every divider, so I call it gridWidth. CulWidth is the WidthRequest of the tail-truncated crop label, so cultureWidth. hearderScplayout is misspelled and becomes headerLayout. I leave CheckBoxSize, LabelWidth, RowHeight and fontlabel alone. They are readable enough, and renaming them would widen the change for little gain.

The counter matters most. It starts at 5 and goes up by one in organic mode, for the added status row. Calling it columnCount invites someone to "fix" it against a column layout. rowCount matches the comment that the cell is one RowHeight per row. The height code is clumsy as well. It declares a local var Height that shadows the ViewCell property, multiplies it, and then needs this.Height to assign the real one. I can drop the local and assign Height = RowHeight * rowCount directly. That is int times int assigned to the double property, the same value as before. I also fold application into a single cast-and-read. Behaviour stays the same: if Application.Current is not an App, the cast still yields null and reading Mode still throws. The comment says so, and I am not changing that here.

I could go further, for example by moving the per-idiom values into a shared helper object, since sibling cells repeat the same Phone/Tablet pattern. That is a bigger change with more risk. It would also blur a review that should be purely mechanical. The sibling templates get the same light treatment instead: clearer names, and temporaries dropped where they only feed View or Height. In one of them the check-image and machine padding names point at the wrong stacks and need to be swapped to match their real use.

Edge cases stay as they are. An idiom that is neither Phone nor Tablet leaves every size and padding at zero, so the height is zero. The Tablet branch does not look at the OS. The organic-mode divider and status row are still added inside the same condition that bumps the count, so the count and the children cannot drift apart. I need to make sure no stray use of the old names is left. Since they are locals, the compiler will catch that.

A test should pin the height at five times RowHeight outside organic mode and six times in Oeko. The comment's example is 150 and 180 for a RowHeight of 30. The test should also check that the crop label keeps cultureWidth and TailTruncation, and that the dividers share the header's width.